The folder context menu in MainWindow builds its entries with a local helper named MakeFCMItem. That abbreviation is opaque, and a reader has to work out what "FCM" stands for. I'd like the helper to have a name that plainly says it makes folder menu items, without changing how the menu looks or behaves. This fits the ongoing cleanup of unclear local names elsewhere in the code.

Right now the folder context popup is filled by adding entries to FolderContextList. There is a "Rename folder" item, a divider Border, and a "Delete folder" item that passes danger: true. Both items come from a local function, MakeFCMItem(svgPath, label, cb, danger). That function closes over primary, hoverBg, dangerFg, dangerHover and ff, and uses the danger flag to choose the red foreground and hover brushes. The behaviour is fine; only the name is the problem. I'm renaming the helper to MakeFolderMenuItem, which describes its job, and updating both call sites. Other names in the project are being cleared up the same way, such as favBtn becoming flowerBadge and info becoming toDevice.

Since this is a local function, its scope is just the method that builds the folder menu. Nothing outside can reference it, so no other file should need to change. I'll still search for any other MakeFCMItem uses inside the method before dropping the old name. I'm leaving the signature, the default for danger and the comment above the function unchanged, because the comment already describes it as closing over those brushes. There is no runtime behaviour to test. A build proves every reference was updated, and a quick manual check should show the rename and delete items still look and respond as before, with delete in the danger colours.